The screenshot rating popup casts its own `Data` with `(Data as ScreenshotRatingData)` every time it reads or changes the user data: for info, share, voting, loading images, handling random screenshots and setting up the voting labels. The class already derives from `AbstractNotification<ScreenshotRatingData>`, so these casts only add noise and suggest that the data might be some other type. Please remove the redundant casts so the popup reads cleanly. Its behaviour must stay exactly the same: same labels, same voting rules and the same calls to the manager.

Every access to the popup's payload goes through `(Data as ScreenshotRatingData).UserData`. This includes `OnInfo`, `OnShare`, `Vote`, the setup path that calls `manager.LoadImage`, `GetRandomScreenshotOnComplete`, and `SetupVoting`, which fills `UpperInfoLabel`, `LowerInfoLabel`, `MessageLabel`, the hall-of-fame date text and the vote button states. Because the class is declared as `AbstractNotification<ScreenshotRatingData>`, `Data` is probably already typed as `ScreenshotRatingData`. If so, the `as` conversion is a no-op, and it makes a reader wonder whether `Data` could hold something else and whether a null result is expected.

I need to confirm in the base class that `Data` is declared with the generic parameter type and not as some shared base or interface. If it turns out to be untyped, the casts are not redundant and removing them will not compile. In that case the right fix would be in the base class, not here. Assuming the generic property is in place, I can write `Data.UserData` directly everywhere in this class.

Next I check that behaviour does not change. With `as`, a mismatched type gives null and the following `.UserData` throws a NullReferenceException. With a correctly typed `Data`, a mismatch cannot happen, and a null `Data` throws the same exception at the same point. So no code path gains or loses a guard. The writes also need care: `Data.UserData.AlreadyVotet = true`, `Data.UserData.Score += points` and `Data.UserData = votingUserData` in `GetRandomScreenshotOnComplete`. `as` only compiles for reference or nullable types, so `ScreenshotRatingData` is a reference type. Assigning through the property therefore mutates the same object as before rather than a copy. The early return in `Vote` when `AlreadyVotet` is set, and the comparison of `UserId` with the current user's `Id`, keep their exact conditions.

One alternative is to cache the cast in a local or a private property at the top of each method. That would still carry the cast, just hidden, and would keep implying that the base type is not trustworthy. Plain `Data` is the smallest change and relies on what the generic base already promises. I will not touch the event wiring: `GetRandomScreenshotOnComplete` is still attached to `getRandomScreenshot.OnComplete` and, per the comment, detached in `Close`. I will also leave the date conversion from Unix seconds as it is.

The same cleanup is happening in other places. Explicit `Action<...>` casts on method groups passed to `Subscribe`, and `(ICard)` / `as ICard` casts in trade card assignments and notification handlers, go away too. Those spots depend on the compiler inferring the right types without the casts, especially the conditional expressions that assign to `var`. So they need to be compiled and checked individually, not assumed equivalent. I will leave them to their own review and keep this popup limited to the generic `Data` access.

For testing, compilation is the main check. A behavioural test should confirm that votes still add the given points once and that `manager.Vote` receives the user id and points. It should check that a second vote is ignored, that a user's own screenshot disables the three vote buttons, that the hall-of-fame state shows the date text and hides the message bubble, and that a random screenshot result replaces `UserData` and reloads the image from the new `ScreenshotUrl`.